The upper tab frame of the title list screen has the same cleanup problem as the other GUI classes around it. It reaches into its child list and its animation layers through bare numbers such as 0, 1, 2 and 3. Its locals carry long names that just echo the type, like cguiTsBtnTab, and it uses an awkward negated null test. A reader has to remember which slot is the money, item or other tab and what the three means. I want the class to say what it refers to, with no change in behaviour, so the tab order cannot quietly drift.

Today CguiTsFrmUpper treats its first three children as the money, item and other tabs. SetSelectIdx loops i from 0 while i is below 3, casts each child to CguiTsBtnTab, skips it when the cast yields null, and calls SetSelect with true only for _selectIdx. SetUpdateIcon returns early when idx is below 0 or at least 3, then casts and calls SetUpdateIcon on that tab with no null check. Begin assigns the money, item and other tab types to children 0, 1 and 2. It then sets layer ConvLayerIdx(0) to _changeSprite[0]. None of these numbers says what it stands for, and the comment explaining the order is the only guard against a mismatch.

Sibling classes such as CguiWoWaku already index _childInfo through their own eChild enums. So I'll refer to the money, item and other children through the class's eChild values, and to the tab count through eChild.tabNum. The title layer becomes eLayer.title and the sprite eTexture.title, provided those enums exist on the class or a base with the right values. I still need to confirm that eChild.money, item and other equal 0, 1 and 2 and that tabNum equals 3. Otherwise the loop bound and range check change meaning. eLayer.title and eTexture.title must both be 0 for the sprite call to stay the same. I'll also name the local tab and write the null test as tab != null. Both are cosmetic. I'd rather use the enum casts than add private constants, because that is the pattern the neighbouring classes use.

Behaviour must stay identical. Out-of-range idx still returns early. A negative _selectIdx still leaves every tab unselected. The missing null check in SetUpdateIcon is left as it is, since this work is naming only. The comment about eBtnIdx order can stay, now that the enum states it.

A test should pin down a few things. SetSelectIdx(1) selects only the item tab. SetUpdateIcon(3, true) and SetUpdateIcon(-1, true) touch nothing. Begin gives children 0, 1 and 2 the money, item and other tab types and puts the title sprite on the first layer.